Several local variables in the server task code are named for something other than what they hold, so readers keep misreading them. A freshly generated GUID that serves as both a task's ID and its table key is called a "name". The flag that records whether a chosen SQL script path passed validation talks about "defaults granted". The parse-only setting read from the execution data sits in a variable called "verbose", and a comment has to warn readers about it. I want names that say what each value is, so the code reads correctly without such warnings. Behaviour must not change.

In this file, the routine that creates a server task generates a GUID and stores it in `taskName`. That one value is passed to the constructor of `ServerTask_ScriptExecution`, `ServerTask_SQLCommandExecution` or `ServerTask_SQLScriptExecution` and is also used as the key in `loList`. The comment above it already says the GUID is both the task ID and its key, so "name" is simply wrong. Calling it `taskID` makes the variable agree with the comment and with the `TaskID` property used further down.

The script-path setter starts with `lbDefaultsGranted = true`. It clears the flag when `System.IO.File.Exists(value)` is false, and it clears it again in the branch that shows the incorrect-SQL-extension message. It assigns `ltScriptFilePath` only if the flag is still true. Nothing in that flow concerns defaults. It is purely a verdict on whether the path is valid, so `lbPathValid` is the honest name. The messages, the "$$$" replacement and the order of the checks stay exactly as they are.

The worst case is in `Execute`. `lb_verbose` is filled from `ZP_TaskExecutionDataElement_ParsingMode` and handed to `loHelper.ExecuteScript` as its last argument. The existing comment spells out that the ParseSQL flag, not VerboseMode, ends up in `lb_verbose`. That comment exists only to make up for a bad name. I could leave the name and keep the warning, or I could start reading VerboseMode into it. The second option would silently change what `ExecuteScript` receives, and that is a behaviour change I don't want. Renaming the variable to `lb_parseOnly` and shortening the comment to say plainly that the ParseSQL flag goes into it is the smallest fix that removes the trap. I still need to look at `ExecuteScript`'s signature to confirm its last parameter really means parse-only. If it does, the new name matches it.

The same kind of confusion shows up elsewhere, so I am fixing it everywhere in one sweep. The app-server task collection calls its GUID `lcApplicationID`, which becomes `lcTaskID`. The SQL command task stores the parse flag as `lbSQLCommandQueryResult`, which becomes `lbParseOnly`. There are also a few plain misnamings: `lastKey` for all app-setting keys, `lcFile` for a folder, `liErrowCount`, and three thread variables all called `myUIthread` that are not UI threads. The socket-message builder repeats the literal prefix in two overloads. Those now share `SocketHelper.COMMAND_PREFIX`, which I need to make sure carries the same "*%#__1029_plm*" text so the wire format is unchanged.

Because these are all local renames, the edge cases are the ones the code already has. An unknown task type still adds nothing and returns null. A missing ParsingMode key leaves the flag false. A non-boolean value under that key still throws on the cast and is handled by the existing catch. An exception reported alongside a success flag still counts as failure. I only have to make sure every use of each old name is replaced within its scope, and that no new name collides with an existing field or local. `taskID` next to the `TaskID` property is worth a second look for that reason.

Tests should pin down the unchanged behaviour. A created task's ID must equal its key in the list, and every call must produce a different ID. The setter must leave the stored path untouched when the file does not exist or has the wrong extension, and must accept a valid .sql file. `Execute` must pass true to `ExecuteScript` exactly when ParsingMode is true, and false when the key is absent. Messages built by both socket overloads must begin with the same prefix as before.